The payment-sum converter names its local variable `paymennSumm`, which is a misspelling. The same kind of typo appears in other converters, view models and input types. I want these names spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

The converter casts the incoming value to a string, so a number comes through as null and displays as empty. It returns an empty string when that result is null or empty. Otherwise it splits off the last two characters as kopecks and formats the text as rubles and kopecks. A one-character input makes Substring throw, which lands in the catch block, and "45" produces " руб. 45 коп.". None of that is the concern here. The only problem is that the local is spelled `paymennSumm`, which makes the code harder to read and to search.

I'm renaming it to `paymentSumm` everywhere it appears in the method. I'm leaving the logic and its known quirks exactly as they are so this stays a pure rename. The variable is local, so no callers or XAML bindings depend on it. Tests only need to show that output is unchanged, for example for "12345" and for an empty string.